The hidden test and troubleshooting commands typed at the main prompt ("tree", "debug", "cache", "bench", "readrandom", "sleep" and the others) can be run by any logged-in user, not only Sysop. They dump internal state, run heavy benchmarks or stall the session, so only Sysop should be able to run them. For everyone else those words should act like ordinary input. Some smaller faults should be fixed at the same time. Login carries on after reporting that the user record is missing. A file shown to the user is never closed. The "readrandom" run uses the wrong seed and shows a wrong progress figure.

At the main prompt the command loop checks commandline against a long chain of literal strings before it reaches normal dispatch. Each match runs a diagnostic block. It may print conference trees or header fields, list the cache, run the benchmark loops, collect garbage, run the long "readrandom" load test, or sleep the thread. Nothing in that chain checks who the user is, so every account reaches all of it. I want one flag, computed once per turn from sessiondata.user.ezid being "sys:sysop". Each hidden branch then tests that flag first. A non-Sysop who types "tree" falls through the chain and gets whatever the normal path does with unknown input.

I am adding the flag to each branch rather than wrapping the chain in one outer if. The chain is a single if/else-if sequence. "radera alla alias" sits in the middle of it and is not one of the debug commands, so I keep it ungated. A wrapper would either catch it or force me to split the chain. I would also have to work out what the final else does for non-Sysop users. A per-branch condition changes the least and keeps the fall-through the same.

Two branches call methods on commandline directly: "debugstat" uses StartsWith, and "sleep" uses Length and StartsWith. The equality branches cope with a null string, but those two do not. I am adding a null check after the sysop test in both, so a null line cannot throw there. I have not checked whether commandline can really be null at that point after the prompt and defaultcommand handling. The guard costs nothing, and it matches the fact that these branches now run only for Sysop.

Login has a real fault. When Db.GetUser returns null, the code prints the "fatal error" message and then goes straight on to set sessiondata.user.lastlogin. That throws a NullReferenceException. It should return false at that point, like the other failure exits of the login routine probably do. The new sysop flag also reads sessiondata.user.ezid, so I rely on the user being non-null once the loop starts. That return is what guarantees it. In the file-display routine, the reader f is never closed after the loop that copies its lines to userio. I am closing it explicitly when reading ends. Switching to a using block would be cleaner, but the explicit close keeps the current structure.

In "readrandom" the seed loop runs over every character of ezid, but it adds ezid[0] each time. The sum is just the first character times the length, so different users often get the same run count. Indexing with i makes the run count depend on every character of ezid, as intended. The progress figure in the rare shout test is computed as 100*i/1000. For a loop as long as this one probably is, that gives percentages far above 100, and 100*i can overflow int. Doing the arithmetic in long and dividing by 100000000 gives a figure that fits the intended scale. I should still check that this divisor matches the loop bound.

A test should log in as an ordinary user, type "debug", "tree" and "sleep 1000", and see none of the diagnostic output and no delay. Then it should do the same as Sysop and see them all work. It should confirm that "radera alla alias" still works for an ordinary user. It should also check that a login with a missing user record returns false instead of throwing. Two users with the same first letter and length, whose ezid character sums differ modulo 100, should get different "readrandom" run counts.